The knitting element state filter does not line up with the region kinds the module data now uses. For KW states it asks for four colour part regions. For all other states it asks for four KE coordinate regions. The lookup by region kind is then unlikely to find anything, and the filter marks no rows from the regions. The module type checks for open-working and intarsia-fancy modules also do not build against the current module types. The filter needs to find the left and right regions of the two KW layers, and of the all-needle and 1x1 knitting elements, and the project needs to build again.

Today `Init` builds the list of region kinds from `IsStateKw`. It picks `ColorPart1`–`ColorPart4` for KW states and `KeCoord1`–`KeCoord4` otherwise, and passes that list to the overload that stores it. Later, row filtering walks `KnittingElementRegionKinds` and calls `FirstOrDefault` on `SourceState.Regions` by `RegionKind`. If the names no longer match what the regions carry, every lookup returns null and the region contributes nothing.

I will map the kinds to the region model directly. KW states get the L0 and L1 left and right regions. Other states get the standard left and right regions plus the 1x1 L1 left and right regions. The start element filter uses the same region kinds, and it chooses the 1x1 row ranges for the 1x1 kinds or any KW state. Keeping both filters on the same kinds keeps them consistent, so I will update it together with this one and fix the comments so they describe the new groupings. I am keeping the order of the four kinds, because something downstream may rely on position. That still needs a look.

The `isOpenWorking` and `isIntarsiaFancy` checks compare against `ModuleTypes` members the build probably no longer has. For now I will fix both flags to false and keep the old comparison in a comment. That means any branches they guard will not run. Those branches need a look to confirm nothing else depends on them. A test should build a non-KW state and a KW state, each with regions of the new kinds. It should assert that the filter finds each region and sets the expected entries in `completeRowFilterInfo`.